OpDekretPControl, the accounting-entry preview control in Priteno.Common.View.WinForms.Controls, does not compile. The view interface it implements, its presenter, and the accountancy-type enum it switches on all belong to Optima.Common.View. From inside the Priteno namespace, the short names it uses point at the wrong place. It also refers to enum members that the Optima enum does not have. I want the control to build against the Optima types again while behaving as it did for general-ledger, KPiR and lump-sum accountancy. That includes defaulting to the KPiR book and showing the matching preview. It matters because the control is a toolbox item that other forms use.

The control declares itself as implementing Common.IDekretPView and holds a presenter. It keeps an `_accountancyType` that decides three things. First, which id setter (DekretId, KprId, RycId) notifies the presenter. Second, which ViewId (Dekret, KPR, Ryczalt) the preview uses, with the preview shown only when the matching id is non-zero. Third, which presenter preview method runs. The constructor defaults the type to KPR. All of this is written with short prefixes: Common, Enums, Presenters.

The cause is name lookup. The file sits in namespace Priteno.Common.View.WinForms.Controls, so C# checks the enclosing namespaces before anything imported at file scope. A bare `Common` probably resolves to Priteno.Common, or to a Priteno sub-namespace, rather than Optima.Common.View.Common. That is why the interface and enum are not found. The enum in Optima also names its members differently: KPiR, Kontowa and Ryczaltowa, where this file says KPR, Dekret and Ryczalt.

One option is to fully qualify every reference, which is what some sibling files do for ContainerControlFinder and OptimaLayout. Here the prefixes recur in many places, so I would rather declare Common, Enums and Presenters as aliases inside the namespace block. Aliases declared there are consulted right after the members of Priteno.Common.View.WinForms.Controls itself. That is before the outer Priteno namespaces, so they win where a file-level alias would lose. I'll add a short comment saying these types live in Optima.Common.View, so nobody "cleans up" the aliases. The ViewId values stay as they are, because only the accountancy enum changes names. The mapping is KPR to KPiR, Dekret to Kontowa, and Ryczalt to Ryczaltowa. That has to hold in the constructor default, all three setters, and both switch statements.

Edge cases: neither switch has a default branch. For an unexpected value, `visible` stays false and no preview runs, and renaming the cases keeps that. I also need to check that no remaining `Enums.` or `Presenters.` use elsewhere in the file still names an old member. The designer attribute already points at Optima's OpDekretPControlDesigner, so it needs no change. Other files need the same kind of treatment, such as explicit Optima qualifications and a FilterChangedEventArgs alias. I'll go through them as the build reports them.

A test should pin down four things. A freshly constructed control reports KPiR. Setting KprId calls OnKprIdChanged only under KPiR, DekretId calls OnDekretIdChanged only under Kontowa, and RycId calls OnRycIdChanged only under Ryczaltowa. For each type the preview picks ViewId.KPR, ViewId.Dekret or ViewId.Ryczalt respectively, and is visible only when the corresponding id is non-zero. Finally, the preview action calls OnKPIRPreview, OnDekretPreview or OnRycPreview for the matching type.